The voyage duration report shows the wrong numbers when the time unit is set to anything other than Day. The values are in days, but the non-Day output comes out multiplied by 1000, so 2.5 days prints as 2500 instead of 60 hours. Both the per-voyage cell and the difference cell need to show the correct hour figures, because the report currently misleads anyone reading durations in hours.

The handler that formats each voyage cell takes the value from GetData and checks pTimeType. If the unit is TimeUnitType.Day, it prints the value as is. Otherwise it prints value * 1000, and the comment says as much, with 2.5 becoming 2500. The difference handler repeats this: it subtracts firstValue from lastValue and applies the same * 1000 when the unit is not Day. The data is in days, so the factor for hours is 24, not 1000. A factor of 1000 looks like a milliseconds-style conversion that does not fit day-based data.

I'm changing the factor to 24 in both places and rewriting the comment to say the values are in days and that 2.5 becomes 60. The formatting string based on pDecimalPlace stays the same. The two multiplications are so alike that pulling them into a shared helper is tempting, but a small fix in both spots keeps the change minimal. The non-Day branch covers every unit other than Day, so if any other unit exists it would also get hours. That is probably worth checking against the TimeUnitType values. A test should confirm that 2.5 prints as 60 under the non-Day unit, that a difference of 2 days prints as 48, and that Day output does not change.